WMS GetFeatureInfo requests on map clicks can send fractional pixel coordinates in the "i" and "j" parameters. WMS servers expect integer pixel positions and may reject or mishandle decimal values, so feature-info lookups can fail. Clicks should send whole pixel coordinates.

Right now the GetFeatureInfo query copies screenPointF.X and screenPointF.Y straight into the "i" and "j" query parameters as invariant-culture strings. Because screenPointF is a floating-point point, a click landing between pixels, or a scaled display, yields values like "123.5". In the WMS spec, i and j are integer pixel positions inside the requested image. Strict servers are likely to return an exception (we ask for exceptions as XML) and give no features.

I'll cast each coordinate to int before formatting, keeping InvariantCulture so the output stays culture-neutral. Casting truncates toward zero rather than rounding. That fits pixel indexing, since a point inside pixel 123 maps to 123, and coordinates within the image are never negative. Rounding could push a point near the right or bottom edge one past the last pixel. A test should check that a fractional click point produces plain integer strings for i and j.